The project baseline user control no longer builds. It still refers to task column names that the project engine's column enumeration no longer has, such as ID, IsEmpty, Notes, ActualWork, RemainingWork, WorkPercent, IsMilestone and Predecessors. It also inherits from a base control and imports namespaces by paths that no longer resolve. Until it compiles, the baseline view cannot be opened at all. It should build and behave exactly as before: the same columns filled with the same values, the ID column still shaded light gray, and node expansion and refresh still matching tasks by ID.

The baseline control fills a Gantt grid. For each cell it looks up a column index with Projectobject.GetCellPosition, passing a value of ObroBex.ProjectEngine.Project.TaskColumns, and writes the content, and for most cells a layout, into that cell. The same lookup is used in other places. Grid_OnNodeExpandStatus reads the ID cell and finds the matching task, the node search compares the ID cell with an integer, and the refresh path reads the top node's ID before rebuilding the root nodes. AddLayout has a default overload that passes the "empty" column, and it shades the cell light gray when the position is the ID column.

The cause is a mismatch in names. The enumeration now appears to use Id, ISEmpty, Note, Actual_Work, Remaining_Work, Work_Percent, Milestone and Predecessor, and this file still uses the older spellings. The sibling controls being brought in line use the same members: Id in their expand handler, Name for the tree column, and Work_Percent in the data-changed switch. That gives me confidence these are the intended names. The class also derives from ObroBex.BaseControl, but the base control probably now lives at ObroBex.Usercontrols.BaseControl. The using directives for ObroBex.Views and ObroBex.Overviews appear to be unused or no longer resolve, so I drop them, though I still need to confirm that nothing else in the file relies on them.

I considered adding aliases to the enumeration under the old names, which would make this file compile without edits. That would leave two names for each column. Some code compares or displays these values with ToString, as the earned-value helpers in the other control do, and with aliases it would be unspecified which of the two names the string form returns. The other controls are moving to the new names, so I rename every reference here as well. I keep the edit purely mechanical, changing only enum member names plus the base class and usings.

One point needs care: the enum member is renamed, but the Task properties stay as they are. Comparisons and assignments still use item.ID, item.Note, item.ActualWork, item.RemainingWork, item.WorkPercent, item.IsMilestone, item.IsEmpty and item.Predecessor. The baseline object's WorkProcent property also keeps its spelling. The ID comparison in AddLayout must use the same member that UpdateGridData passes, or the gray background will stop showing. I switch both to Id together. The default AddLayout overload must pass ISEmpty, so that its behaviour is unchanged.

Other code still needs a look. I should check that GetCellPosition maps each new member to the same column index as before, especially Note, Milestone and Predecessor, where the meaning could have shifted. I also want to check that no designer file or resource in this control still names the old base class, and that every other user of TaskColumns across the project is updated in the same pass. Otherwise the build will only move its failure to another file.

A test should open a project that has a baseline. It should check that the ID, Name, Note, Work, Actual_Work, Remaining_Work, Work_Percent, Milestone and Predecessor cells hold the same values as before. It should confirm that the ID cell keeps its light gray background and that the empty-row flag is written into the ISEmpty cell. It should expand and collapse a node and confirm that the task with the matching ID gets the new Expanded state. Finally, a refresh should rebuild the tree in ID order without throwing when the top node's ID is read.